In the channel selection control, the private helper that sets a checkbox state while its change handlers are suspended is named in a truncated, hard-to-read way ("SetCheBoxState"). It should be renamed to a clear, correctly spelled name that says it sets a checkbox's state. All its callers should use the new name, and the control must behave exactly as it does now.

The helper takes a CheckBox, a RoutedEventHandler and a nullable bool. It detaches the handler from Checked and Unchecked, assigns IsChecked, and presumably reattaches the handler afterward. That way, setting the state in code does not re-enter the cascade logic. It is called from the code that updates a security object's box from its children, where state becomes true when allCheck holds. It is also called from the loop that pushes a security object's IsChecked down to child channels in _channelsList and to child security objects. The name "SetCheBoxState" reads like a typo of "CheckBox". I want to rename it to SetCheckBoxState, and this is purely a readability fix.

Since the method is private, the rename only touches the declaration and the call sites in this class: the parent-state update and the two child loops. I will search the class for any remaining reference, and check whether other files mention the old name in comments or reflection, though that is unlikely for a private member. No behavior changes. The early return when a child security object is missing and the tri-state null handling stay as they are. There is nothing new for a test to cover beyond the existing checkbox cascade behavior continuing to pass and the project compiling.